Changing the bullet count currently moves things that have nothing to do with bullets. The HUD spacing for ammo slots, lives, speed and bullet-speed icons, in both the first and second player's HUD, is tied to the bullet setting, so tuning ammo would shift the whole HUD layout. The same link shows up elsewhere in the game: kill scores, explosion particle counts, debris scale ranges and enemy spawn frequency. The demo camera's change delay is likewise tied to an enemy-timing setting. These values should stay fixed on their own, whatever the gameplay settings are.

Both HUD drawing routines in this file, the one that uses HUD_AmmoAlpha and the one that uses HUD2_AmmoAlpha, set their icon spacing from NumBullets. LIFE_BETWEEN, SPEED_BETWEEN and BSPEED_BETWEEN are all set to NumBullets. Inside the two three-iteration ammo slot loops, the x position of each ammoRect is titleSafeArea.X + INI_X + NumBullets * i. So each HUD has five layout values tied to a gameplay variable: three named spacings, plus one unnamed offset in each ammo loop.

These uses all look like a single number, probably 50, that was swapped out for NumBullets because the values happened to match. The meanings don't overlap. One is a pixel gap between HUD icons and the other is an ammo count. If the value ever matches today, the HUD looks right only by luck. Once someone tunes NumBullets, the life, speed and bullet-speed rows and the ammo slots would spread apart or collapse together. I still need to check NumBullets' current value before assuming the visible layout stays put. If it is not 50 right now, then fixing the spacing to 50 will visibly move the icons, and I should confirm that 50 is the intended spacing.

I'm going to put back the literal 50 rather than add a new shared named constant. That matches how the rest of these routines are written. LIFE_SIZEX, SPEED_SIZE_X, BSPEED_SIZE_Y and the other sizes are already plain local ints holding literals, and the *_BETWEEN locals already act as the names for the spacing. The ammo offset is the one place that multiplies inline with no local of its own. Making it 50 * i keeps it in line with the surrounding code without adding a new identifier. I could make one HUD spacing constant shared by both routines, but that goes beyond decoupling the values, and the two routines already repeat their setup line for line.

The same kind of coupling appears in other files, and I'll fix it there too so the whole problem is handled at once. Kill rewards do SCORE += NumBullets in several places, including the host-only scoring path. Two explosion loops add NumBullets particles. The debris scale uses random.Next(15, NumBullets), and because the upper bound is exclusive the range depends on that value. tentativeFreq for low GAME_LEVEL values uses NumBullets. Separately, the demo camera's DemoCamera_ChangeDelay draws its upper bound from EnemyDirChangeMinDelay, which should become a fixed 3000 so that enemy timing changes don't affect the demo camera. All of these become plain literals.

For edge cases, the random.Next call with 15 as the lower bound would throw if NumBullets were ever tuned below 15. With a fixed upper bound that risk is gone. The scoring change matters most in networked play, where only the host adds points. The value has to match on both consoles, and a literal guarantees that as long as both run the same build. Everywhere else NumBullets is actually used as a bullet count should stay as it is. I need to check its remaining references so I'm sure I only change the non-ammo uses.

A test should set NumBullets to something other than 50 and then check that nothing outside bullet handling moved. The HUD ammo rectangles for slots 0 through 2 should still sit at INI_X plus 0, 50 and 100 from titleSafeArea.X in both HUDs. Life, speed and bullet-speed icons should still be 50 pixels apart. Kill score deltas should still be 50, and explosion particle counts and spawn frequency should be unchanged. The demo camera delay should stay within the 1500 to 3000 range no matter what EnemyDirChangeMinDelay is set to.